Several graphics-quality settings misbehave once the level is changed more than once at runtime. After stepping the quality down and back up, objects can keep their cheap replacement material, and fog can stay off at a level that should have it. A desktop-only object that has no explicit target object is not hidden reliably. The single on/off quality toggle shows as on only at level 1, not at the highest level, so it comes back wrong after the settings panel is reopened. Every level change, in any order, should restore the same state, and the tests should cover these cases.

The trouble comes from state that is captured on first use and then overwritten on later calls. In KvalitaMaterial, a swap to novyMaterial reads meshRenderer.material into puvodniMaterial every time the swap condition holds. If the level is already below the threshold and drops or stays below it again, the second read stores the replacement as the "original", and raising the level "restores" the cheap material. The fix I prefer is to store the original only while puvodniMaterial is still null. An alternative is to compare the current material with novyMaterial before reading it, but material returns a per-renderer instance, so that comparison is unreliable. Checking for null is simpler.

Fog follows a similar pattern. KvalitaManager captures the scene's own fog the first time, guarded by fogZjisten, so that a level with fogDeaktivni can be undone. Start currently clears that flag, and Start is also called from OnLevelWasLoaded. Probably Start can run after a fog-disabling level has already been applied, and then it re-reads fog as off and treats that as the scene default. Clearing the flag only in OnLevelWasLoaded keeps the meaning "re-read once per newly loaded scene" and stops the captured value from being corrupted. The comment that mentions Start has to be updated as well.

KvalitaObjekt sets objekt to its own gameObject only after the platform checks, but the Desktop branch already calls Schovej, which acts on objekt. A desktop-only object that relies on the fallback is therefore hidden through a null reference, or only works on a later call. Moving the fallback to the top fixes the ordering, and I can remove the stale comment about it.

In KvalitaOvladani, ProvedToggle maps on to PocetStupnuGrafiky and off to 0. OnEnable, however, shows the toggle as on only when StupenGrafiky equals 1. That only agrees with the setter when there are exactly two levels, so I compare against PocetStupnuGrafiky instead, and the comment no longer needs to call out the mismatch.

In the tests, the jenDesktop object should no longer assign kd.objekt, so the fallback path is exercised. The control setup also needs a toggle: toggleNastaveni enabled, kvalitaToggle pointing at a Toggle under nastaveni, a persistent listener on ProvedToggle, and the control's GameObject kept so it can be disabled and re-enabled.

KvalitaOvladani_OmezeniNahoruDolu should start at level 0 and press down to check that the level is clamped to 0, the saved preference is 0 and fog is off. It should then press up three times and check that the level is clamped to 2, the preference is 2, fog is back on, and rend.material is the very same puvodni instance. Passing through the intermediate levels covers both the repeated-swap material bug and the fog capture. The toggle test should switch the toggle on and then off and expect grafika 0. It should then switch it on, deactivate and reactivate the control, and expect grafika 2 with the toggle still on, which pins down the OnEnable comparison.